The test suites build arced, graded feature lines in several separate ways. One copy of the construction lives in the alignment tests. The figures tests repeat the same steps inline: make a polyline, set a bulge, create the feature line, set its point elevations. Each copy differs a little: which vertex gets the bulge, whether the polyline is closed, and how elevations are set. I want one shared way for both suites to build such a feature line, so the setups read alike and stay consistent. The alignment tests should keep their current expected values.

Today the alignment test class has a private-ish Friend Shared GradedFeature. It takes a document, a flat X,Y array, one bulge and an elevation array, plus an optional site. It builds an open polyline through FiguresTests.AddPoly, always puts the bulge on vertex 1, creates a feature line named "FA" in the given site, and then calls SetPointElevation on each index. The figures tests do the same job by hand. In the grading test they set Elevation = 10 on the polyline, create a feature line named "Arc", and raise points 2 and 3 to 14 and 16. In the offsets test they set the polyline elevation and go through AddFeature. Another case builds a closed polyline with the bulge on vertex 2.

The need is duplication with drift. Each place decides separately whether elevations come from the polyline or from SetPointElevation, and which vertex is arced. Two suites now want the same kind of object, so the construction should live in one place. It also has to cover the variations the figures tests need. I want the helper to sit beside AddPoly in FiguresTests, because it builds on that. Its parameters should be the document, a closed flag, the coordinates, the index of the arced vertex, the bulge, the elevations, and an optional site. The alignment tests then call FiguresTests.GradedFeature with False and 1. That keeps exactly the open polyline and vertex-1 bulge they rely on now.

I could leave the alignment helper where it is and have the figures tests call it. That would make the figures suite depend on the alignment suite for a basic fixture. It would also leave the helper unable to close a polyline or to arc any vertex but 1. Adding the closed flag and the bulge index is what lets the closed polygon case and the inline blocks collapse into single calls.

There are some edge cases to keep straight. The grading test used polyline elevation 10 and then set only points 2 and 3. Passing {10, 10, 14, 16} to SetPointElevation gives the same vertex elevations, so its expected 104.9130 and 112.6304 should not move. The offsets test had a flat polyline at 10, and {10, 10, 10, 10} reproduces that. For a closed polyline the elevation array has to match the vertex count the feature line reports, so I need to check how many points a closed feature line exposes before filling that call. The feature line name changes from "Arc" to whatever the shared helper uses. I need to confirm that nothing in the figures tests looks the line up by that name. The alignment tests look alignments up by "ALI" plus the handle, not by the feature line name, so they are unaffected. The site argument must still pass through, for the case in the alignment tests that places the feature line in SitOid.

Besides moving the helper, every alignment test call site switches to the qualified FiguresTests.GradedFeature with the extra False and 1 arguments. The local definition goes away so the name does not shadow the new one. On the figures side the inline transaction blocks become one-line calls, and the AddFeature uses they replace may become unused. That needs a look.

No new assertions are needed. The point is that the existing ones still hold. The arc radii and lengths 30 / 117.1239 and 20 / 121.4159 in the alignment generation test should stay the same. So should the station text in the profile-elevation test and the offset elevations at stations 35, 45 and 65. In the figures tests, the graded elevations, the offset point sets and the bulge checks should all pass unchanged.